The custom RSBU report conversion in ConvertCustomRsbuReportAsync decides which income statement file is page one and which is page two by file name order. If the second page's file name sorts first, the figures come out in the wrong place. Each page should instead be recognised by its own header, so the output no longer depends on how the files are named.

Right now GetRsbuFileType returns FinancialResults2Sheet1 both for the first income statement header and for "Форма 0710002 с.2". So ConvertCustomRsbuReportAsync can only take Page(FileType.FinancialResults2Sheet1, 0) and Page(FileType.FinancialResults2Sheet1, 1) and trust file name order to tell them apart. That is the bug. The clean fix is to give the second page its own FileType member, FinancialResults2Sheet2, return it for the "с.2" header, and ask for Page(FileType.FinancialResults2Sheet2, 0). I prefer that to adding more ordering rules on top of file names.

Classification still goes in order and the first match wins, so the "с.2" check has to stay where it is. If two files share one page type, the first in file name order is still taken, and the doc comment should say so. The old comment in GetRsbuFileType, which says the two income pages cannot be told apart, has to go. The test should rename the first page's file so it sorts after the second and check that the codes come out unchanged.